The BEx object type enumeration lacks several object types that BW/BEx reports, such as attribute metadata, query conditions, WebI templates, compound queries, documents, Xcelsius, broadcast settings and process chains. It also lacks the alternative names other code and APIs use for existing types. Values with these names cannot be represented or parsed. The enum should cover them, with the alternative names resolving to the same values as their canonical members.

The enum inside the BExObjects namespace currently ends at Miniapp, URL and PortalCatalog. When a type name like BExObjectTypeCompoundQuery or BExBWProcessChain arrives, probably via Enum.Parse or a name lookup, it has nothing to map to. I'm adding the genuinely new kinds as fresh members after PortalCatalog so existing implicit values don't shift. The synonyms (BExObjectTypeQuery, eQuery, eWorkbook, PFCGRole, BExWebApplication and so on) are aliases assigned to existing members like Query, ExcelWorkbook and PortalRole. They are not separate values, so the same type never gets two distinct numbers.

Because the aliases share values, ToString and Enum.GetName on those values may now return an alias instead of the canonical name. I still need to check whether anything depends on that string or iterates GetNames. Tests should confirm that each alias parses to its canonical value and that values existing before this change keep their numbers.